The code that checks whether the process was started from a command line uses cryptic local names (ct, pl, cpid). These make the two-call console process lookup harder to follow. Nearby, the message send step goes through a throwaway variable it doesn't need. We want clearer, more readable code with identical behaviour, consistent with the naming cleanup happening elsewhere in the project.

The console check calls GetConsoleProcessList twice. The first call uses a one-slot buffer only to learn the process count. If that count is above zero, it allocates an array of that size, fills it with the second call, and returns whether any id equals the current process id. The logic is fine, but the names ct, pl and cpid say nothing. So I'll rename them to processCount, processIds and currentProcessId. The existing comments then read naturally against the code. The reassignment of the count from the second call is still unused afterwards, as it is today. I'll keep it rather than change behaviour in a rename pass.

SendMessageToListener serializes _message with IotJsonSerialization.Settings into a local and passes it straight to SendMessageViaPipe. Inlining the call removes the temporary without changing the order or the arguments. This is purely cosmetic, so no new test is needed. Existing behaviour around the console detection and pipe sending should stay covered as before, and it just needs to compile cleanly.